The player card dialog's Save and Delete buttons break when the dialog opens. The buttons ask whether they can run before the player has been passed in, and at that point there is no player to check. After a field is edited, Save can also show the wrong state until something else makes WPF query it again. Save should stay off until a player is present. From then on it should be on exactly while the player has no validation errors, and it should update as the user types.

Right now CanExecuteSaveCommand reads this.PlayerData.HasErrors and CanExecuteDeleteCommand reads this.PlayerData.BoxSetOK with no null check. The comment says PlayerData must be passed before the command is evaluated, but the view binds the buttons first, and OnDialogOpened only sets PlayerData later. I'll make both checks null-tolerant. With `?.` compared to false, a missing player gives no Save. For Delete, the GameStart test still decides the result. Once OnDialogOpened has assigned PlayerData and run ValidateProperties, the buttons won't know anything changed, because they were queried against null. So I'll raise CanExecuteChanged on both SaveCommand and DeleteCommand there.

The second problem is PlayerData_PropertyChanged. It re-raises Save, but a setter fires PropertyChanged before it validates, so HasErrors is stale when Save is re-queried. Rather than reorder things inside the model, which other code probably relies on, I'll call ValidateProperties in the handler before raising. Delete stays un-raised there, as the comment intends. I'll leave that as it is and not widen it.

A test should build the view model, confirm Save is false before anything is opened, then open it with a player that has errors and see false. Setting KanjiSei to a real name should give true, a blank name should give false again, and executing Save should close with OK and Update.